The remote Phidget classes build their network protocol messages from bare integers. Examples are the 1 that opens a device, the 7 for the RFID device type, and the 3 for data out. Nobody can tell what these numbers mean without knowing the protocol. The wire messages should stay exactly the same, but the code sending them should say what each number stands for, so it is easier to read and harder to get wrong.

Right now PhidgetRFID sends "1,7,serial" on the writer after OpenRemote or OpenRemoteIP succeeds. SetOutputState sends "3,index,val". The same pattern runs through InterfaceKit (device 3), LED (13), Servo (4), MotorControl (11), PHSensor (19) and TemperatureSensor (16). PhidgetManager sends a bare 5 to open and switches on 3 and 4 for attach and detach. Note that 3 means attach in the manager but data-out for devices, so bare numbers easily invite mistakes. I'll give each number a name in a shared Constants class: the packet types, including open-manager, attach and detach, and the device IDs. Every call site will then use those names.

The names must be compile-time constants, not readonly fields. The manager uses them as case labels, and C# requires constants there. Each value has to match the literal it replaces, so the bytes on the wire do not change. A test should capture the strings written for an open and for a set-output and compare them with the old ones. Along the way, GetOutputState can return the array element directly; behaviour stays the same. Other literals, such as the 99 ratiometric index in InterfaceKit, probably deserve names too later.